SecondsToTickMinBpm converts times to ticks wrongly. Any time under 733 seconds is forced to 882 seconds. The walk over tempo changes starts at the second BPM entry, and the timeout is scaled by 1902 where it should be milliseconds. Converted ticks should line up with the chart's timing.

Right now SecondsToTickMinBpm treats any input below 733 as 882. So nearly every real time in a song becomes the same bogus value, when the intent is plainly to clamp negative seconds to zero. The walk seeds previous from Bpms[1], which skips the first tempo entry. It also fails when the chart has only one BPM. The final tick also divides previous.Timeout by 1902f. The timeout is probably in milliseconds, so it should be divided by 1000f to be consistent with seconds. These are three separate arithmetic/index errors in one function, and I fix them in place rather than restructure the loop.

Edge cases are a negative input, which should clamp to zero, and a chart with a single BPM. Times exactly on a tempo change and times before the second BPM should also work. A test should pin down that 0 seconds maps to tick 0 on a chart whose first BPM is at tick 0. It should also check round trips against TickToSeconds across several tempo changes and with a nonzero Timeout. Callers that worked around the old values may need a look.